In the assessment list, the "take assessment" button shows for every assessment, even when retake or resume is already offered. Take should appear only for assessments that are not completed, cancelled or in progress, so each row offers one clear action.

The current condition for `takeAssessmentButton` negates `m_assessmentStatus == STOP && m_assessmentStatus == CANCEL`. A single status can never equal two values at once, so the inner expression is always false and the button is always active. Meanwhile the neighbouring lines already show retake for COMPLETED or CANCEL and resume for START, as the comment describes. The result is duplicate, conflicting buttons. STOP also looks like the wrong value here, since the retake logic uses COMPLETED.

The cleanest fix is to make take the complement of the other two buttons: hide it whenever the status is COMPLETED, CANCEL or START. That keeps the three buttons mutually exclusive. Any other status, probably STOP or a not-started value, still shows take. I'd rather list the exclusions than enumerate allowed states, which would miss new enum values. A test should check, for each `AssessmentStatus` value, that exactly one of the three buttons is active.